When a unit's temporary material is reverted, every mesh on the unit gets the same material: whichever renderer happened to be read last. Units made of several parts with different materials come back visually wrong after an effect ends. Each MeshRenderer and SkinnedMeshRenderer should get back exactly the material it had when the store was initialised.

Right now Init in UnitMatrialStore walks all MeshRenderers and then all SkinnedMeshRenderers under mSpriteUnit.mRoot and assigns each one's material to the single field mOrgMaterial. Each pass overwrites the last, so only the final renderer's material survives. The restore loop then assigns that one material to every renderer. Any unit with more than one distinct material loses its look. The field was probably meant to hold one value per renderer.

I'll keep a list of original materials, cleared at the start of Init so that a second Init doesn't pile onto stale entries. I fill it in the same order as the two loops: mesh renderers first, then skinned ones. Restore indexes mesh renderers by i and skinned renderers by mMeshRenderList.Count + i. Two parallel lists would also work, but one list in a fixed order is simpler. I leave mOrgMaterial in place in case other code reads it. The indexing assumes the renderer lists aren't rebuilt between Init and restore. Reading .material returns per-renderer instances, and that behaviour doesn't change. A test should build a unit with at least two mesh renderers and one skinned renderer, each with a different material, swap to a target material, restore, and check that each renderer has its own original back. It should also check that calling Init twice doesn't shift the indices.